The COM interop interfaces in TAPIEXLib, such as ILineCaps, state their type-library attributes as bare magic numbers like 4160. Readers can't tell what these mean without looking them up, and comments have to decode them. The attributes should say what they mean, with no change in behaviour.

ILineCaps carries TypeLibType(4160). Its doc comment explains that 4160 marks the interface as dual and dispatchable, and only that note makes the number readable. Other interfaces in the library write the same value in three ways: 4160, (short)0x1040, or (short)(4160) with fully qualified names. Member attributes do the same with TypeLibFunc(64) and 0x40, and also use a bare 1. This is exactly what the TypeLibTypeFlags and TypeLibFuncFlags enums exist for. Combining FDual with FDispatchable gives the same value, so the emitted metadata and late binding by DispId do not change.

I will use the enum overloads of the attribute constructors rather than casting a short, because that is how the intent gets named. After that the comment no longer needs to decode the number. It only has to explain why DispIds must stay stable. The same change applies to every interface and member that uses these numbers, including FHidden and FRestricted on members. A test should reflect over each interface and check that the attribute's Value still equals what it was before.